Several places in the printer UI code spell out types with needless qualification. The sheet-unit type is written as `MainForm.SheetUnit` in the card-building and reprint-log helpers, and other files write `System.Collections.Generic.List`, `System.Environment` and `System.DateTime` in full. This makes the signatures and expressions noisy and harder to read. The wanted outcome is plain, short type names throughout, with no change at all in behaviour. Card layout, reprint-log text and the pending-lock check should all work exactly as before.

In this file, four helpers name the sheet-unit type through the form: `FindPrintingCardIndex`, `CreatePhotoCard`, `ReprintLogsOf` and `ReprintLogText`. The bodies only use the unit's `Photos` list and related data, so the qualification adds nothing. The neighbouring edits are the same kind of cleanup: `new System.Collections.Generic.List<PrinterConfig>()` becomes `new List<PrinterConfig>()`, `System.Environment.UserName` becomes `Environment.UserName`, and the `System.DateTime` uses in the pending-lock check lose their prefix. I am shortening names only; no logic changes.

The one thing to check is that the short names still resolve to the same types. A bare `SheetUnit` only compiles here if the type is reachable by its simple name, for example as a top-level type in `Printer` or, if this code is part of `MainForm`, as the type nested in it. I still need to confirm where it is declared and move or adjust it if needed. I also need to make sure no other `SheetUnit` is in scope, because that would make the name ambiguous or bind it to a different type. In the other files, the bare `List`, `Environment` and `DateTime` need `using System;` and `using System.Collections.Generic;` at the top. I have to verify those directives exist or add them.

Because this is purely about naming, the main test is a clean build. Beyond that, existing behaviour should stay pinned down. `FindPrintingCardIndex` still scans from the end, so the last printing unit wins. Failing that, it returns the unit after the last one with done photos, clamped to the last index. The pending-lock check still treats `DateTime.MinValue` as a lock with no expiry.